The focus loop in DynamicDeapthOfField is hard to read. It writes `base.transform` where plain `transform` would do, and it uses throwaway locals named `value` and `num` around the focus interpolation. I want the loop tidied to match the rest of the project's scripts, with identical focus behaviour.

Today the coroutine raycasts forward from `base.transform`. On a hit it sets `hitDistance` to the distance to the hit point. On a miss it grows `hitDistance` by a factor of 1.265 while it is below `maxDistance`. It then copies the current focus distance into `value` and the constant 100 into `num`, and lerps `focusDistance.value` toward `hitDistance` with a factor of `num * Time.deltaTime`. The `base.` qualifier adds nothing here, because nothing in this class hides `transform`. The two locals only add noise. I will use `transform` directly and inline the current value and the 100f factor into the `Mathf.Lerp` call. I could give the factor a named field instead, but the existing comment already explains the 100 × deltaTime snap, so inlining keeps the code and the comment together.

The behaviour must not change. The raycast arguments, the 1.265 growth, the `Mathf.Max(hitDistance, 1f)` floor and the 0.01-second snap all stay the same, and so does the `yield return 0f`. The other MonoBehaviours are getting the same `base.`/`Object.` cleanup. A check should confirm that focus still tracks hits, still grows on misses and still snaps at frame times of 0.01 s or more.